A few local variables in this form have names that don't say what they hold. In the inline rename handler, `durum` is actually the edit box. The flag that enables the PDF and Word buttons is called `caba`. Readers have to trace each one to understand it. These should be renamed to describe their contents, with no change in behaviour.

In the rename-box setup, the `Bitti` handler takes the box that finished plus a save flag. It names the box `durum`, which reads like a status value. Yet the code compares it to `panelAdKutusu` by reference, reads its `Text` and calls `Kaldir(liste)` on it. Calling it `kutu` says what it is. Further down, the button-state method computes one boolean: the form must be free (`serbest`), there must be no job running (`isVar`), the selection must be ready (`HazirMi(secili)`), and `baski` must be non-null and not `Isaretlenecek`. That value enables both `bAraPdf` and `bWord`. The name `caba` says nothing about that, and `kaydedilebilir` does. The same kind of cleanup is happening in neighbouring files of this namespace.

Both names are local. One is a lambda parameter and the other sits inside a block, so there is no outside caller to update. I'll make sure the new names don't shadow anything in the enclosing method; I expect they don't, but I'll confirm it once the file is open. The logic, the conditions and the event wiring stay exactly the same. A build plus the existing behaviour of renaming a record and toggling the export buttons should be enough; no new test is needed for a pure rename.